In the donation dialog, the fourth amount in the list has no PayPal page, so picking it and going on opens nothing useful. The dialog should also open with the first amount already selected, in the current language, and with the bank-details button usable. Every listed amount should lead to its own donation page.

On load, frm_CoffeeWare disables btn_Display_Bank and then sets lbx_Donate_List.SelectedIndex to 0. SelectedIndexChanged fires and turns the button back on. Only after that does it call cls_Language.prc_Set_Language. If that call rewrites the list's items or texts for the current culture, which is probably its job, it can drop or change the selection made a moment earlier. The dialog could then open with no amount selected, or with text in the wrong language. frm_BankInfo reads lbx_Donate_List.Text, so the bank dialog would show the wrong amount. I will run the language setup first, so the initial selection is made on the final items. I will keep the disable-then-select step as it is rather than enabling the button directly, because it relies on the event.

In the PayPal branch, the Select Case on the selected index has no Case 3. For the fourth amount, WebURL stays unset and Process.Start gets nothing usable. I will add Case 3 pointing at the 20 donation page. This assumes the list really has a fourth entry in every language, which I still need to check in cls_Language. Tests should open the dialog under each culture and assert that index 0 is selected and the button is enabled. They should also check that the bank dialog shows the first amount's text, and that index 3 maps to the 20 page.